The copy app keeps showing whatever it decided about shared accounts when it first appeared. If the user switches from their own account to one that another user shares with them, the copy app still offers copying. Switching back can leave the "not available for shared accounts" notice showing when it no longer applies. The shared-with-me state of the current account should be recalculated whenever the current trader account changes. Screens that depend on it, the copy app in particular, should then update straight away. Today users see the wrong copy options until the screen is rebuilt.

CurrentAccountIsSharedWithMeValueSource is a ValueSourcePerDependency<bool?>. Its value comes from the current trader account when one exists. Without one, it falls back to whether the last logged-in user's stored SharingStatus is SharedWithMe, or null if nothing is known. The class is written with a primary constructor and only copies the three services into fields. Nothing tells it when the inputs change. Once the value is computed it stays cached, even after ICurrentTraderAccountProvider switches to a different account. Consumers such as the copy app's ShowNotAvailableForSharedAccounts therefore never refresh.

The source of truth for an account switch is the provider's CurrentTraderAccountChanged event. Invalidate fits it directly as the handler, so subscribing in the constructor is the smallest fix. A primary constructor can't hold that subscription. I'm turning it into an explicit constructor that assigns the fields and then subscribes, with a comment explaining why. The class is exported as transient. A transient instance subscribing to a longer-lived provider would leak, and would keep invalidating after its owner is gone. So I override Dispose to unsubscribe and then call base.Dispose. Invalidating on every switch is enough, because the value is recomputed lazily from the new account. I'm not reacting to changes in the last-logged-in user's stored status here. That fallback only matters when there's no current account, and it probably has its own update path.

The test should build the real graph through the container, with a stub provider that captures the event handler. It resolves ICopyAppViewModel and starts on an account with an empty SharedWith, so ShowNotAvailableForSharedAccounts is false. Switching to an account shared with "demo", the signed-in nickname, and raising the event should fire PropertyChanged for that property and make it true. Switching to one shared with "alice" should turn it false again.